Several things go wrong in the Studio's project explorer and when opening projects. Opening a project from the recent-projects menu does not go through the same path as File > Open, which first closes the current project. Selecting the database or tables node keeps showing the tabs of the previous selection. A control dropped onto a node inside a page is recorded under that node's name rather than the page's. Opening a .dcg file should accept only the types a saved project is made of, and refuse anything else.

Today the Open dialog handler calls CloseCurrentProject and then LoadProjectFromFilename, while the recent-files menu handler calls LoadProjectFromFilename alone, so the two paths differ. I want both to go through one OpenProject routine taking the file name, so that the close-then-load sequence lives in a single place. In the load itself, the BinaryFormatter resolves whatever types the stream names. I give it a SerializationBinder, ProjectBinder, that resolves only types from the Studio's assembly, from the assembly holding DatabaseSchema, and Hashtable, string and primitives from the framework, and throws a SerializationException naming the type otherwise. That exception has to reach the user sensibly through the existing error handling around the load, which still needs a look.

In the tree's selection handler, the early-return branch for the non-table nodes clears the column list but never calls ShowTabs, so stale tabs remain. I call ShowTabs with TabsViews.Database when the node's Tag is DBExplorerNodes.DatabaseNode, and TabsViews.Tables otherwise. ShowTabs itself removes pages from tcMultiview.TabPages while enumerating that same collection, which is not dependable; I iterate a snapshot in an ArrayList instead.

In the drop handler, AddPageControl receives destinationNode.Text as the page name. When the target's parent is tagged ProjExplorerNodes.Page, the right page name is the parent's Text, so I pick that in that case. The check dereferences destinationNode.Parent, so I should confirm a drop target always has a parent. Tests should cover opening a saved project from the dialog and from the recent list, the tabs shown for the database and tables nodes, and a file naming a foreign type being refused.